In the dialog that creates a new master import entry (マスタ取込情報), the validation prompts for an empty name, a blank-only name, a duplicate name and a missing quote-source selection are raised with a neutral message state, so they do not look like errors. Sibling screens use other states again for the same kind of check. All of these input checks should show as errors, the same way everywhere. The code should also stop using names for the quoted-master kinds that differ from the names the other screens use, so all of them refer to the same kinds.

This dialog validates the name in a fixed order. It checks for empty first (E006), then for a blank-only name (E011), then for an exact match against each existing def's HenkanName (E008). When quoting is checked and nothing is selected in cboJalnorexMaster, it shows E007. Every one of these calls passes MessageState.None to PckaikeiUIUtil.ShowMessage. Other forms raise the same E006/E007/E011 checks with MessageState.Normal, and the E010 case uses MessageState.Failure. The user-visible effect is that an input error looks different depending on the screen, and here it does not read as an error at all.

I'll pass MessageState.Error for all four prompts. The other screens that raise these codes should move to Error in the same pass, so each input check is presented alike. The message codes and their arguments stay as they are. So does the order of the checks, so an empty name still gets E006 and not E011. The Focus calls and early returns also stay. Only the state argument changes.

The second part is the kind enum. This file compares against PckaikeiInyoMasterKbn.JalnorexMasterHikyouNo, KamokuMaster, HojoKamokuMaster and BumonMaster. The code that builds defs for the kanjo and hojo kamoku masters uses KANJO_KAMOKU and HOJO_KAMOKU. Two naming schemes for one enum are confusing. The enum's members are being settled on KanjoKamoku, HojoKamoku, Bumon and Other, and every reference has to follow, or the project won't compile. I'm renaming rather than keeping aliases. Duplicate members with the same values would keep both schemes alive and make switch statements and comparisons ambiguous to read. What I still need to check against the enum definition is that each renamed member keeps its underlying value. Above all, the "not quoted" kind must keep the value the comment calls [9], because these values are probably persisted with the defs, and a shift would misread saved data.

Two places depend on the not-quoted kind. The used-check returns false for it, so that entry always stays in the list. The else branch builds def2 with that kind and an empty DataTable that gets a minimal schema. Both switch to Other together. If only one changed, the just-created unquoted entry would count as used or would vanish from the combo.

The henkanCode mapping keeps its meaning. A quoted kanjo kamoku, hojo kamoku or bumon master still forces 1, 2 or 3. Any other kind keeps the code from GetNewHenkanCode, which is fetched either way. I'm only changing the enum names in those branches, not the values or the fallback.

Tests should pin down several things. Each of the four validation paths shows its code with MessageState.Error and puts focus on the right control. Quoting a kanjo kamoku, hojo kamoku or bumon entry yields henkanCode 1, 2 or 3, and another kind keeps the generated code. The unquoted path creates a def whose kind is Other and whose DataSource has the minimal schema. The used-check returns false for an Other entry, so it remains selectable. A round-trip test on saved defs would also catch any change in enum values.